The new Android launcher tests need each launch to look like a fresh app process: no MvvmCross IoC container and none of the core's static singletons. Today the test helper's only reset also makes a temp folder and installs a SQLite blob cache. That clashes with the Android host, which sets up its own data folder and cache.

TestApp.Reset currently does several jobs at once. It calls Mvx.Reset and puts StartupViewModel.ZenritixStartupMode back to DEFAULT. By reflection it nulls the _instance field on ZenritixSummaryDatabase, ActivityTrackingDatabase, PushMessageDatabase and ProfileManager. It then creates a fresh temp Folder and points BlobCache.LocalMachine at a SQLitePersistentBlobCache inside it. The Android launch path sets AndroidHost.DataFolder, sets BlobCache.LocalMachine to null and sets BlobCache.CacheDirectory itself. If it called Reset, it would get a stray test folder and a cache the app should not be using.

I'll split the static-clearing part into its own public method, ResetStatics, with a doc comment saying it covers what a new process starts without. Reset keeps its current behaviour by calling it first. The core tests, such as the flyout-mode test, don't need to change. The droid tests call ResetStatics after AndroidHost.Reset and ClearSingleton. Tests should pin down that repeated launches in one class still behave alike: a native start, with and without the preinstalled cache, should both show the home page.